In the buggy/car demo, the chassis collision box is built with a hard-coded 0.2 height. Its mass, however, is computed from the HEIGHT constant. If HEIGHT is changed, the geometry and the mass distribution disagree, and the car collides as a different shape than it weighs. The chassis geom should follow the same dimensions as its mass. While there, drop the needless float casts around MathHelper.Pi for readability.

Right now the chassis is created as a DBox of LENGTH by a literal 0.2 by WIDTH. A few lines later, m.SetBox uses CMASS with LENGTH, HEIGHT and WIDTH. So the inertia and the collision shape only agree while HEIGHT happens to equal 0.2. I'd rather not assume that. The fix is to pass HEIGHT into the DBox constructor so both come from the same constants. I'm not changing the mass call to use 0.2, because the named constant is the intended single source. I should probably check whether the chassis display or other code also hard-codes 0.2 and needs the same treatment. If HEIGHT isn't 0.2 today, the car will sit and collide differently afterwards. That is worth a quick visual check, with STARTY kept in mind.

The other edits are cosmetic. MathHelper.Pi is used in float arithmetic with float divisors and assigned to float targets. The casts in MAXSTEER and in the camera Yaw and Pitch therefore look redundant, provided Pi is already a float, which I should confirm. If it is, removing them changes nothing at runtime. The thing to check by running is that the chassis box extents match the values passed to SetBox.